The event provider classes for the COM event interfaces (ISCEvents, ISCSequentialStreamSink, ISCSWEvents) repeat the same boilerplate in every add accessor and in Init. The connection point and each Advise cookie are first written to a local variable and then copied into a field. Across many events this is noise that hides the real steps: find the connection point, advise a helper, store it. I want these providers tidied to a single uniform shape with no change in behaviour. Adding, removing and retrying after a failed lookup or Advise must work exactly as they do now.

Today Init declares a temporary UCOMIConnectionPoint, passes it to FindConnectionPoint, and then assigns it to m_ConnectionPoint before creating a fresh m_aEventSinkHelpers list. Each add accessor works under lock(this). It calls Init if m_ConnectionPoint is null, builds a new sink helper, advises it into a local cookie and copies that into helper.m_dwCookie. Then it sets the one delegate field for that event and appends the helper to the list. The local adds nothing in either place. It is a second name for a value that goes straight into a field.

I plan to pass the fields themselves as the out arguments: m_ConnectionPoint in Init, and the helper's m_dwCookie in each Advise call. Routing through a local is the other shape the code suggests, and it only makes sense if the field must stay untouched until the call succeeds. So the real question is whether a failure can now leave something half-written that it could not before.

For Init, the answer rests on the call sites. Init only runs when m_ConnectionPoint is null. If FindConnectionPoint throws because the container does not expose the IID, the field is still null whether or not the out slot gets written, so the next add tries Init again. The existing comment says the field is assigned only after the lookup returns. That wording no longer fits, so I'll replace it with one saying that a failed lookup leaves m_ConnectionPoint null. The list is only replaced after the call, so a throw also leaves m_aEventSinkHelpers as it was.

For Advise, the helper is a brand-new object that nothing else references yet. If Advise throws, the helper is dropped before its delegate is set or it reaches the list, and a stray cookie value in it cannot matter. On success the cookie lands in the same field the remove path later hands to Unadvise. The order stays the same: advise, then set the delegate, then add to the list. So the comments about the list being unchanged on failure, and about a null delegate in the window after Advise, still hold. All writes still happen inside the lock.

Out arguments need a real field of the exact declared type, not a property or a wider type. I still need to check that each sink helper's m_dwCookie is a plain int field. I also need to check that m_ConnectionPoint is declared exactly as UCOMIConnectionPoint in all three providers. The ISCSWEvents one currently casts after the call, which makes me want to confirm its declaration before dropping the cast. The same edit applies to every add accessor in the three providers, though the helper and cookie variable names and some comments differ between providers as well as the delegate field name. Remove accessors and the helpers themselves need no change.

A test should pin down four things. Adding a handler stores exactly the cookie Advise returned, and removing that handler passes the same cookie to Unadvise. A FindConnectionPoint failure leaves the provider uninitialised, so a later add retries and succeeds. An Advise failure leaves the helper list unchanged. Adding the same delegate twice still makes two connections with distinct cookies, and both are released on remove. A fake connection point container and connection point can drive all of this without a real COM server.